The Z-value background colour handler does not behave like the other colour handlers. Switching its "has colour" setting on or off also rewrites the stored Win32 background colour, not just the background flag. Each kind of change should update only what it concerns. An unnamed "everything changed" notification should still resync both.

Today `_ZBackColor_PropertyChanged` first tests the property name, probably for HaveColor, and sets or clears bit 0x800 in `textZ.Style`. The next test, for "ColorValue", starts a separate if instead of continuing with else. So a HaveColor notification fails the ColorValue test and falls into the final else branch. That branch resyncs the flag a second time and then rewrites `textZ.BkColor` from `_ZBackColor.ColorValue`. The doc comment even calls this out as a difference from the other handlers. I want this handler to match them, so a HaveColor change should touch only the flag.

The fix is to join the ColorValue test to the first one with else, which makes the three cases exclusive. A ColorValue change then writes only BkColor. Any other name, including an empty one, still resyncs both the flag and the colour. I'll move the comment about other names into the final branch and drop the doc comment's note about the quirk.

A test should check three things. Toggling HaveColor changes only bit 0x800. Editing ColorValue changes only BkColor. Setting both and round-tripping through serialization keeps the colour.